The screen test files label their coverage with internal job numbers, for example "jobs 9, 10", "job 29's level up" and "(job 30)". Those numbers mean nothing to anyone reading the tests without the old work list, and they go stale. The summaries and comments should say only what each test plays and checks, in plain words, so they still read correctly as the project moves on.

In the story and battle tests, the class summary, the comment on the speed button and the comment on the hit, win settlement and level up all name job numbers. The sibling test classes do the same in their summaries and comments: bag, recruit and team; social; arena and rankings; heroes and runes; and the system screens. The number does nothing the prose doesn't already do. "The speed button switches the battle speed and stores it on the server" says all there is to say. So I will drop the job references and keep every sentence's meaning, rewording only where the number was part of the grammar. "Job 10's hit and win settlement and job 29's level up" becomes "The hit and win settlement and the level up". "Jobs 9, 10; job 29's level up" becomes "and the level up after a won fight".

The alternative of keeping the numbers and documenting what they mean somewhere else would keep a dependency on a list readers don't have. Only comments change, so no test behaviour, assertion or name changes, and nothing new needs testing. The edge case is to catch every reference across the test files, including ones in the middle of a sentence like "(job 32)" in the guide comment, and to make sure each edited sentence still reads correctly. A search for "job" afterwards should find only the intended phrases, such as "the battle job's", which is probably meant as prose.